When the example program's show command runs during a LAN poker game, it prints only the board and the open screen. Nothing says whether this side hosts or joins, what state the connection is in, who has joined, or the campaign handler's state. Tests and people driving two programs need to see this to follow a networked game.

Today the show routine prints the board when there is one, then the open screen and its widgets. None of it touches the network. Poker now ships a NetworkManager prefab, so a LAN game can run, and a test that hosts in-process while a second example process joins has only show's text to go on for the joining side. I plan to print one extra line, before the screen line, only when NetworkManager.Instance exists and its Mode is not None. The line gives the mode, the NetworkController's State, the participants' PlayerIds separated by spaces, and the State of the CampaignNetworkHandler found on the manager. Single-player runs and products without the prefab then print exactly what they print now.

I read the handler with GetComponent on the manager. That assumes the handler sits on the prefab root, as the prefab's comment suggests, but I still need to check it, or the line throws. A test should pin down that both host and joiner print this line, with both player ids present once the joiner connects.